When the table's column definitions are built, the quoting of each kintone field name (wrapping it in double quotes and doubling any embedded quotes) is written out separately for the first column and for every later column. Both should get the same quoting from a single place, so the two cannot drift apart.

Right now the loop over arrFields builds the CREATE column list in two branches. When i is 0 it writes the name with no leading comma, and otherwise it writes ", name". Each branch does its own item.ToString().Replace("\"", "\"\"") and puts literal quotes around it in the format string. The output is correct today, but the escaping rule is repeated. If one copy changes and the other doesn't, the first column could end up quoted differently from the rest. The same pattern appears in the other table-building method, where a colType is also involved.

I'll build the quoted, escaped name once at the top of each iteration as colName and give it to both format strings, which then only add the optional comma and " text". The generated SQL should be identical, including names that contain double quotes. The existing note about an empty arrFields producing "()" still holds. A test should create a table whose field name contains a quote and check that the column exists under that name.